The debug/test view model in J5.ViewModels still exposes a set of commands that do nothing when tapped. These are AutoSizedLabelsTapped, the two AndroidSetUnid commands, QuizView1–6Tapped, QuizTestTapped, Quiz1–3Tapped and ScrapTapped, and each is just an empty command. They look like working debug actions but are dead leftovers. They clutter the view model and make it harder to tell which test entries actually do something. The dead entries should be cleaned out so that only commands with real behaviour remain, and nothing that still works should change.

This view model builds its debug commands from a few helpers. Push wraps a page factory in a Command that calls Navigation.PushAsync. Quiz starts a given QuizMode with a HintVisibility. Some inline commands, such as the sync one, set ResultText. Mixed in with these are many properties that return `new Command(() => { })`: AutoSizedLabelsTapped, AndroidSetUnid1 and AndroidSetUnid2, QuizView1Tapped through QuizView6Tapped, QuizTestTapped, Quiz1Tapped through Quiz3Tapped, and ScrapTapped. They have no behaviour. They were probably emptied once their target pages or experiments went away and were kept only so existing bindings would not break.

I could fill them in with something useful. I could also leave them and mark them as placeholders. Neither choice has a concrete purpose, so I'm deleting the properties outright. The real risk is XAML. A binding to a missing property in Xamarin.Forms does not fail at compile time. It quietly binds to nothing, and any button bound to one of these names would still render but stay inert, which is the same as today. Before deleting, I still need to search the matching debug page XAML and any code-behind for these names. If buttons there point at them, I should remove those buttons as well, so the page does not show dead entries. If compiled bindings (x:DataType) are used, a missing property would become a build error, and that check would catch it.

Everything else stays exactly as it is: Push, Quiz, the MultiPick, Show and EToKToDrw commands, and the sync command. There's little logic here to unit test. The useful check is that the debug page still builds and opens, and that every remaining button still navigates or starts its quiz as before.